The stored-procedure checks in the test suite flag undeclared variables and inserts whose value count doesn't match the column count. They do not catch a procedure that writes to a column the target table doesn't have. A typo in an INSERT column list or an UPDATE SET clause only shows up when the procedure runs against the database. The tests should report any written column that is missing from a known table, naming both the column and the table.

The visitor collecting names from each procedure already handles InsertSpecification, but only to compare the number of values in each VALUES row with the column list and record mismatches in BadInserts. It ignores the column names themselves. Nothing looks at UpdateSpecification at all. The checking loop reports undeclared variables and bad inserts, and it has a Tables dictionary that maps table names to their columns. So the schema data is available, but it is never checked against the columns a procedure writes.

I'll have the visitor record (table, column) pairs for writes. For an insert into a NamedTableReference, that is every entry in node.Columns. For an update, it is every AssignmentSetClause that has a Column. In both cases I take the last identifier part of the column so aliases and qualifiers don't matter. The check then reports a pair only when Tables contains the table and the column isn't listed. Unknown tables, such as temp tables, table variables or tables from other databases, are skipped and don't cause noise.

I skip updates that have a FromClause. There the target may be an alias defined in the FROM, not the real table name, and resolving it would mean tracking aliases. Comparing case matters: Tables[...].Contains probably uses whatever comparison that collection was built with, which still needs a look. Tests should pin down three cases: a misspelled column in an INSERT list or UPDATE SET produces the new message, correct writes produce nothing, and writes to tables not in Tables stay silent.